When the parameter pairs can't be written, for example because the params table is unreachable, InsertOrReplaceParams only logs the error, and the caller has no way to know. A caller saving pain-management parameters needs to learn whether every pair was actually stored, so it can stop treating unsaved settings as saved.

Today InsertOrReplaceParams returns void. It walks params_ on one reused connection, inserting a row for a missing module/name/facility key and otherwise updating the value. If an exception occurs, the catch logs it under "PainManagementModel-InsertOrUpdate" and swallows it. Pairs written before the failure stay written and later ones are skipped. There is also a branch where the update path does not reach UpdatePersistent, and nothing records that either. The signal is lost in two places.

I'll change the method to return bool. A local flag starts true and is cleared in that else branch, and the method returns it after the using block. The catch logs as before and returns false. I'd rather do this than rethrow, because callers probably rely on the method not throwing. Those callers still need a look, since they currently ignore the result. The doc comment should say false is returned in both cases. False does not undo earlier writes. The test renames params away, saves two pairs, asserts false, and restores the table in a finally block.